Editing or deleting a FRONT_PROC_DELI_PERI_WARNING row fails to find the row whenever one of its key columns (CURR_PROCESS, STEEL_GRADE or DELI_PERI_WARNING) is empty or null in the database. Such rows cannot be updated or removed through the screen. Rows with blank key parts should be matched as reliably as fully filled ones. The same problem affects other maintenance tables that build key conditions the same way.

Right now GetPrimaryKeyString always writes "COLUMN = 'value'" for each of CURR_PROCESS, STEEL_GRADE and DELI_PERI_WARNING. When a key field is null or empty, that becomes a comparison against an empty string literal. In SQL a comparison with NULL never matches, so the WHERE clause built from this string selects nothing. On Oracle, which treats '' as NULL, the empty case behaves the same way. So rows whose key parts are blank quietly slip past updates and deletes. I plan to check string.IsNullOrEmpty on each field and emit "COLUMN IS NULL" in that case. Otherwise I keep the existing escaped equality through EscapeSqlValue.

I am choosing that over wrapping both sides in NVL or COALESCE. NVL would also work, but it hides the column behind a function, which can stop an index from being used, and it needs a sentinel value that must never occur in real data. The null check leaves non-empty keys unchanged. One thing still needs a look: whether any of these columns hold a literal empty string on a database that keeps '' separate from NULL. If so, IS NULL would miss those rows.

The sibling controllers build their key strings the same way, so they need the same fix: ROLLING_WORK_TIME, HEAT_TREAT_HEAT_SPEED_CONFI, CONFI_TEST_EQU, REAR_EQU_CAPACITY and the HotRoll one. In the HotRoll one, PLT stays a plain equality.

A test should pin down three outputs: null and empty inputs produce IS NULL, a normal value produces the escaped equality, and a value containing a quote is still escaped.